Several message-handling core tasks have no test coverage of how they treat incoming messages. These are the priority service, signal feedback, the SCAE adapter and the master forwarder. The existing tests exercise traffic events, but nothing pins down what the others do with real or unwanted input. Examples are a bus passage packet forwarded by the Utopia adapter, including one that is too short; a signal picture from a controller the system does not know; a data request versus an unrelated message type; and a message reaching a forwarder on a server that is not a slave. We want tests that lock these behaviours in so refactors cannot silently break them.

The test class already builds tasks on a TestCore and checks their observable results. For example, it adds traffic events and asserts on the sequence numbers it gets back. For tasks that only consume inbox messages and log, the natural observable is the log, so I check it with TestCore.Logged(task, text) after AppendToInbox. Each test starts the task, feeds messages, asserts on log lines and stops the task. I would rather not reach into private state or mock the database; the log text is what an operator sees, so pinning it is meaningful.

For the priority service, decoding depends on the Utopia adapter being present on the core, so I set core.taskUtopia to a fresh TaskUtopiaAdapter before starting. I hand-build a class 5 type 8 packet of 70 bytes. It has the type byte at 0, controller 4 at offset 18, and a date of 24-05-06 07:08:09 at offset 46, which is the layout I believe the adapter forwards. With no real database, a well-formed packet probably gets through decoding and then fails on insert. So "Failed DB insertion on Bus Passage Msg Type" shows the decode path ran. A second packet of 20 bytes should produce "Bus Passage Msg packet too short: 20 bytes", which covers the short-packet edge. I send both in one loop so ordering on a single inbox is also exercised.

Signal feedback gets an OmniaMsgSignalDectPicture from sender 5, prepared with PrepareToSend. TestCore probably knows no controller 5, so I expect "Signal feedback from unknown controller 5". The SCAE adapter gets a data request addressed to controller 3 with period 5, plus an unrelated OmniaMsgDuStatus tagged 6.1. The test asserts both the accepted-request log and "Unexpected msg type 6.1", so acceptance and rejection are covered together. The master forwarder on a non-slave TestCore should log "not a slave: msg 25.3 dropped" for a module-framework controller-measure message. That assumes MSG_MODFRAMEWORK is 25 and msgControllerMeasure is 3, which I still need to confirm against the constants.

No production code needs to change. Before relying on them, I need to check that these exact log strings exist in the tasks, and that TestCore.Logged waits or polls long enough for the task threads to process their inboxes.